Changing the game on a tee sheet that has already been sent from the VersaTab page is not covered by any test, and it may not work reliably. When the game is changed, the uploaded TeeTimes.html has to show the new game and still list every player. The ScoreCards.html page also has to be regenerated for the new game, with no trace of the old one. Today nothing confirms this, and the score-card step may be racing its own page load. Users who switch from a scramble to a best-ball format need both pages to agree.

In frmVersaTab, the change-game path swaps the old game's name for the new one in the browser's tee sheet text. It uploads the result to DataFiles/TeeTimes.html, calls NavigateToScoreCards, and then calls WaitForPageLoad(10). After that it checks GALVOVIOVariables.pageready for 2 and shows the "could not connect with the Score Card sheet" message if it is set. NavigateToScoreCards already waits for the page itself, so the extra WaitForPageLoad is a second wait on top of one that has finished. That second wait probably lets pageready get reset or stalls for no reason. I'll remove it and leave a comment saying the navigation does its own waiting, so nobody puts it back.

To pin this down I want a test that sends a sheet from VersaTab as a Four Man Scramble, clicks btnChangeGame to switch to Four Man Best Ball - 90% Handicaps, and then reads both uploaded pages. The existing Job16 test already does almost all of the setup. It signs up eight players, inserts FutureEvents rows 40 days out, turns on scheduled events and VersaTab, selects the event rows in the grid, answers the frmSelectGame modals and message boxes, and sends. I could copy that block, but it is long and tied to the dialog order. A second copy would drift from the first. So I'll pull it into a shared helper that takes the list of flights plus an action to run while the form is still open. The action gets the frmVersaTab and the event IDs. The helper's Finally deletes the rows and restores UseFutureEvents and the UseVersaTab ini setting before closing the main form.

Job16 keeps only what belongs to it. It switches the Flights table to two flights and restores that count afterward. Its reads of TeeTimes, ScoreCards and SavedOrder move into the action, because the pages and rows have to be read before the helper's cleanup deletes the events. Job16 also now calls Main() itself before reading myFlights.qty, since the helper calls Main() again when it starts.

One edge case is the dialog count. The number of game modals and "No" answers to the overwrite prompt depends on how many events are selected. The helper therefore loops over the flights for both instead of hard-coding two. The single "not yet Added any 4 Person Games" OK and the print prompt each still come up only once. Another edge case is the flight note. The new test has one flight, and a fresh league has one flight, so its note is the empty string literal and its name list is all eight sLast entries. That keeps the SQL well formed with no special handling.

In the new test the action registers a frmSelectGame handler that picks the best-ball game and confirms, then clicks btnChangeGame and pumps long enough for the upload and score-card regeneration. The test asserts that every sLast name appears as a player entry in TeeTimes.html and that the new game name appears on both pages. It also asserts that "Scramble" is gone from ScoreCards.html. That last check is the one that catches score cards that were never regenerated after the navigation.

I'll keep the Job16 assertions as they are, so they also show the refactor did not change how the two-flight case behaves.